In the ordered drag games, each piece prefab still carries the loader's generic DraggableScript next to the ordered game's own draggable script. Both react to a press. The stray script scales the held piece to 1.5 times its size, so the row gets laid out with inflated widths. It also fails on every piece's start, and again on a piece dropped out of turn, because it looks for a "SeleccionArrastreController" that is not there. Pieces should keep their own size, rows should be spaced by their real widths, and a full game should log no errors.

Right now the ordered controllers build each draggable from the loader's prefab. They copy what they need off its DraggableScript, such as the Draggable data. In the international variant they also copy the Prefab and Card into DraggableOrdenadoInternacionalScript. After that the DraggableScript stays attached and keeps running. The existing tests pin that down. One expects x positions of 200, 328 and 516, computed as 200 + 45 + 8 + 75 because the held pieces are 1.5 times larger. They also expect 6 and 7 host errors, all with stack traces starting "   at DraggableScript.".

The cause is simply the leftover component. The fix that matches the code is to destroy it in each controller once its data has been read. In SeleccionArrastreOrdenadoInternacionalScript that means after the Draggable is copied. In the other ordered controller it goes at the end of the per-piece setup, after the label handling. I could instead make DraggableScript tolerate the missing controller. That would only hide the errors, and it would still fight the ordered script over the press and the scale. The destroy has to come after every read of DraggableScript. It is worth checking whether any later code in these controllers, or in the ordered scripts, still reaches for that component. Because Unity's Destroy is deferred to the end of the frame, reads later in the same setup loop probably still work.

Other controllers that reuse the same prefab probably need the same treatment, and I should look at them. The puzzle game is one example.

The tests then become a record of the correct behaviour. With natural widths the row is 200 + 30 + 8 + 50 = 288, so the x positions are 200, 288 and 416. Every piece sits at y 400 with a tk2dSprite scale.x of 1. The success and fail counts stay the same, the page still advances, and Host.Errors is empty in both ordered games. The puzzle test's name should say what it really checks: each piece dropped on its place wins the card.